When a data extraction (.dxe) file still lists a drawing that no longer exists on disk, the source-file list for a linked table gets a blank entry. A missing drawing is not a source file, so it should be left out and only real files reported.

The loop over DrawingList.GetAllFiles resolves each IDxFileReference against the folder of the DXE file and adds the result to files without checking it. When a listed drawing is missing, Resolve returns an empty name, and that empty string goes into the list of source files. Anything that joins or checks these names then sees a stray blank entry. The neighbouring files probably show up as a trailing comma.

I check the resolved name and add it only if its length is above zero. I keep the resolution against the DXE folder unchanged. I could filter the blanks after the loop instead, but skipping them where they are produced is simpler. The test should add a reference to a nonexistent drawing to the .dxe's drawing list and save it. It should then assert that the reported files are exactly "doors.dxe,plan.dwg" with a newline right after them, so a trailing empty entry would fail.